On routes 2 and 3, the time-1 rows for the 3×2200m and 4×1800m sessions cannot be found when the rest of the app looks them up by key. Their first "X" is a Latin letter. The other multi-set keys in this table, such as "1Χ6Χ500m" and "1Χ5X1000m", use the Greek capital Chi in that position. On screen the two letters look the same, but they compare as different strings, so these sessions probably show no paces or rests. The keys should follow the same spelling convention as the other rows so that lookups succeed for both routes.

Right now the training table is built by adding TrainingInfo rows with a time, a route, a text key and the paces in column_b through column_f. Most multi-set keys begin with "1Χ", where the character after the leading 1 is the Greek capital Chi. The following separator is sometimes Greek, as in "1Χ6Χ500m", and sometimes Latin, as in "1Χ5X1000m". Four rows break that pattern: "1X3X2200m" and "1X4X1800m" for time 1 on routes 2 and 3. In these, both separators are Latin X. The two letters look identical, so nobody notices by reading. But any ordinal string comparison against a key typed with the Greek letter fails, and those rows are silently skipped.

The fix I want is to change only the first separator in those four keys to the Greek Chi and keep the second one Latin. That matches the "1Χ5X1000m" form already used in the table. I could instead make the lookup normalise both letters to one form before comparing. That would hide this kind of mismatch in the future, but it touches matching logic whose other callers I would need to check first. Keeping the data consistent with its own convention is the smaller and more predictable step. The route 1 rows for these sessions, and whatever code produces the lookup keys, still need a look. If they spell the key differently, the two sides must be brought into agreement, and the comment after the route 2 rows already warns that keys can differ across routes.

The row values must not change. That includes the route 2 "1Χ3X2200m" row, which keeps "05:00" in column_f even though its key starts with a single set. The existing comment says code reading column_f must not infer the set count from the key, and that rule still holds after the rename.

A test should fetch each of the four rows by time, route and the Greek-prefixed key and check that all four are found. It should also check their column values, especially column_f on route 2. Comparing code points rather than rendered text would stop a Latin X from slipping back in unnoticed.